In the signer-from-page-or-INI test, the cases are arrays of strings. A second element of "y" or "" stands in for whether the INI names a signer, and the test has to compare it against "" to get that flag. This is hard to read and easy to get wrong. Each case should state its page text and its flag directly, as a string and a Boolean. A blank line should also separate the two adjacent tests.

Right now SignerFromPageOrIni loops over arrays of strings. c(0) is the text put into the "user" label. c(1) is "y" or "", and it is only ever used as `c(1) <> ""` to pass a Boolean into IniText. The "y" carries no meaning of its own, so a reader has to decode it. It also pushes a flag into a string array just because the arrays must share one element type.

I'll switch to tuples of (String, Boolean). Then IniText gets c.Item2 directly, and the label gets c.Item1. The three cases stay the same: two page texts with the flag True, and an empty text with the flag False. The loop body and its assertions on the collected signers stay as they are. This is a readability change only, so the test should pin down exactly what it did before, and it should still pass unchanged.

Separately, the previous test ends with End Sub and the next comment follows with no gap. I'll add a blank line there.